Multi-step tightening configurations are validated and stored incorrectly. When a user edits step 2 or later, the threshold, torque, shift-down speed and angle high limit fields are checked against step 1's values instead of the step being edited. Shift-down speed on later torque-angle steps is always rejected. Reverse speed lands in the wrong config. Step entries built from the temporary config end up sharing data, so editing one step changes them all. The value field can also crash on API 25 devices. Each step should validate and store its own values independently.

Right now every validator that runs for a step after the first compares the entered value against top-level fields on Config. That is the threshold/point check for pistol and angle tools, the generic threshold check, the torque check against Torque_High_Limit, the shift-down speed bounds that use FreeSpeedInFloat or FreeSpeedInRPM, and the angle high limit check against Target. Those top-level fields hold step 1's values. The per-step values live in ConfigsArray, and the entry for the current step is at index Cur_Step - 2. So a step 2 threshold that is valid for step 2's target can be rejected, or accepted, based on step 1. The fix is to read the same fields from ConfigsArray[Cur_Step - 2] at each of those places. The comment on the angle high limit also has to stop saying that both branches use Config.Target.

The shift-down speed validator has a stricter problem. It only runs when Cur_Step == 1 and otherwise returns isValid unchanged, which is false when called from ValidateConfigData. It also decides which branch to take from the strategy name in an intent extra, and a missing extra makes Equals throw. I want it to run for any step. It should use the top-level fields when ConfigsArray is null or Cur_Step <= 1, and otherwise fall through to the branch that reads and writes ConfigsArray[Cur_Step - 2]. I still need to check that this second branch really does read and write that index. Keying on the step number instead of the intent string matches how every other step-aware validator here decides. The torque-angle free-speed comment that says "step 1 only" is no longer true and needs correcting too.

Rebuilding TempUpdateConfig.ConfigsArray makes one CustomConfigurationData before the loop and adds it Cur_Step - 1 times. Every entry therefore refers to the same object, so any per-step write shows up in all steps. The fix is to create the object inside the loop. I could copy an existing instance instead, but the loop already assigns every field from TempUpdateConfig, so a fresh object on each pass is enough.

For reverse speed, the code sets Cur_Step = 9 on TempUpdateConfig but passes UpdateConfig to ValidateAndUpdateFreeSpeed. The validator never sees the reverse marker and routes the value into whatever step UpdateConfig currently points at. The marker belongs on UpdateConfig, the object actually passed. I should probably check whether anything later relied on TempUpdateConfig.Cur_Step being 9, and whether UpdateConfig.Cur_Step needs restoring afterwards.

The focusability branch uses SdkInt > N. That includes N_MR1, where the ViewFocusability overload isn't available, and the comment already says it exists only on newer levels. The correct bound is >= O.

Edge cases: every new ConfigsArray[Cur_Step - 2] access assumes Cur_Step >= 2 and an array long enough. Some call sites are already guarded by Cur_Step > 1 and a non-null ConfigsArray. Others sit inside blocks I need to confirm are guarded the same way. An index past the end would likely be swallowed by the surrounding try/catch and report invalid rather than crash. Tests should cover a two- or three-step config whose step targets differ from step 1, with values accepted or rejected by the current step's target and torque limit. They should check that the rebuilt ConfigsArray entries are distinct instances, that shift-down speed on step 2 of torque-angle validates against that step's free speed, and that reverse speed ends up in UpdateConfig's last ConfigsArray entry.